The scroll-view list events are referred to by several different names across our views. One view uses an "item create / item update" pair, others use "node", "cell", "item init" or "pool" variants. All of them mean the same two moments: a row is created, and a row is refreshed with data. This limited-force awards preview is one of the views that uses its own pair. We want every view, this one included, to subscribe and unsubscribe through one shared pair of event names. Then the lists keep building and refreshing their rows, and handlers are removed cleanly when the view closes.

Right now this preview wires two scroll views. When the card tab loads, UI_CardView gets InitCard and UpdateCard through AddEvent with the OnItemCreate and OnItemUpdate keys, and then reLoad runs with cardList.Count. UI_PropView gets InitProp and UpdateProp the same way, but only the first time its tab opens, while its nodeList is null or empty. The UI_Close callback removes all four handlers with RemoveEvent before cleaning the views. It does this so nothing runs against the closing view.

The trouble is that this file's pair of names is one of several aliases for the same two scroll-view moments. Elsewhere the same idea is spelled InitNode/UpdateNode, InitCell/UpdateCell, OnItemInit, or InitPool alongside UpdateItem. The RoleEquipCard views already use UpdateItem for the refresh step. So I am settling every caller on one creation name and that existing UpdateItem name. I am not keeping per-view aliases in the enum, because aliases are exactly what let the views drift apart.

The important thing is that each AddEvent and its matching RemoveEvent use the same key. If a registration moves to the new name but the removal in UI_Close still uses the old one, the handler probably stays attached. It could then fire on the next reLoad or against a destroyed view, which is the case the existing comment guards against. So I change all four removals in the close callback together with the four registrations in the card and prop loaders. The null checks on nodeList before cleanAll stay as they are. The prop view's load-once guard also stays, since it does not depend on the event names.

The same rename has to reach LuckAwardsPreView, LimitorceCardLogView, MyBagView, AnniversaryGiftAwardWidget and the RoleEquipCard views, plus whatever else still uses the old spellings. For testing, I would open this preview, check that the card rows build and refresh on scroll, and switch to the item tab and back. Then I would close and reopen it and confirm that each handler fires once per row and none fires after close.